Class timetables cannot be shown: only a user's own lessons and activities can be loaded, so a class's weekly schedule is unavailable. Timetable entries also do not map cleanly onto the timetable table's real key column, and they carry no school year. Entries should load with their proper ID and school year, and a class's lessons should be retrievable for display.

DOHorario maps tblHorario and inherits ID from DataObject. The table's key column is probably HorarioEscolarID rather than the default ID, so the inherited ID may not line up with it. I give the class a [Key] HorarioEscolarID and override ID as [NotMapped], passing through to it. That way the rest of the code, such as HorarioController setting TaskID from h.ID, keeps using ID without a second, nonexistent column being mapped. This follows the pattern DOUtilizador appears to use with UtilizadorID. I also map refAnoLectivo as a nullable long, since older rows may have no school year.

The existing user query selects Tipo = 0 entries by refUtilizador within a date window, ordered by DiaDaSemana then Inicio. For classes I add GetByTurma with the same Tipo = 0 filter on refTurma and the same ordering. It takes no date range, so every dated lesson comes back and ConstroiHorario places it on its own date whatever the caller's window, with OwnerTipo set to Turma. A test should check that only a given class's lessons come back, that activities are excluded, that ordering is by weekday then start, and that ID round-trips through HorarioEscolarID.